The payroll processing helpers no longer build against the updated shared payroll types. The pay-frequency enumeration now names its values FourWeekly and Annually instead of FourWeek and Yearly, and it has no on-demand value any more. The start-of-tax-year lookup is also no longer reachable as an extension on DateTime. Please bring the pay-run date checks, the week-53 skip check and the per-frequency access check in line with these types. Behaviour must not change: each frequency keeps its current rules and user right, and any unlisted frequency is still denied.

The pay-run validation works out the proposed start of the pay period from the process date and the frequency. It then checks whether that date is exactly the first day of the tax year by calling GetStartOfTaxYear as an extension on the date. SkippingWeek53 only applies to Weekly, Fortnightly and FourWeek pay. The access check switches on the frequency and returns the matching user right. Yearly also needs the existing annual condition. OnDemand has its own case that returns false, and the default case returns false too.

The cause is outside this file. Related code elsewhere in the solution is moving to renamed enum members, for example FormState.IncomingStateNone and NonPAYETaxReferenceType.COTAXRef. EmployeePaymentPeriod has probably been aligned the same way, to FourWeekly and Annually with no OnDemand. The tax-year helper is probably now reached through DateHelper rather than as an extension. I could add aliases or a local extension method to keep the old names compiling. That would leave two vocabularies for the same thing, so I'll use the new names directly.

Renaming the members does not change the logic. FourWeekly takes FourWeek's place in the week-53 condition and in the AccessFour case. Annually keeps the Yearly case body exactly as it is. I'll drop the OnDemand case because the value no longer exists. Its result was false, and the default branch already returns false for anything unlisted, so no frequency gains access. The SkippingWeek53 summary still lists on-demand among the values that give false, so I'll reword it to say monthly, yearly (annual) and a null date. For the tax-year check, I'll call DateHelper.GetStartOfTaxYear on proposedPayRunDate. It has to give the same start-of-tax-year date as before, and that is worth confirming. Other callers in the project that use the old member names or the extension form probably need the same update, and that still needs a look.

Tests should pin the mapping, not only the compile. FourWeekly should give AccessFour. Annually should still need both AccessAnnually and the annual condition. Any frequency outside the listed cases should give false. SkippingWeek53 should give true for a four-weekly period that ends in week 52 and does not advance into week 53. It should give false for monthly, for annual and for a null date. The start-of-new-tax-year flag should be true only when the proposed date falls exactly on the first day of the tax year.